The regime-state field in the realtime device node is initialised and reset on disconnect with a magic cast of -1 to the enum. It should use a named "undefined" value instead, so the intent is readable, while RegimeStateChanged still fires on the first assignment after reconnecting.

Today m_RegimeState starts as (RTOnlineDeviceRegimeStates)(-1), and the disconnect path sets it back to the same value. The comment there explains why. The sentinel lies outside the enum, so the next RegimeState assignment always counts as a change and raises RegimeStateChanged, even when the device reports the regime it had before. The behaviour is right, but the bare cast hides the meaning. I am applying the same cleanup that replaces (DataSourceTypes)(-1) with DataSourceTypes.Unknown elsewhere, using RTOnlineDeviceRegimeStates.Undefined.

The key requirement is that Undefined is never a regime the device can actually report. Otherwise the guaranteed change notification breaks. I need to check its value and whether any code maps incoming device data onto it. The comment still says "-1" and "outside the enum", so it needs rewording. Any other comparisons against the cast value need the same switch. A test should disconnect, reconnect, assign the previous regime, and assert that RegimeStateChanged fires.